When a logged-in player opens the menu and the leaderboard query fails, the Rankers panel never gives feedback and shows no sign of a connection problem. In the more-games panel, tapping the last slot logs an error instead of being ignored. Both should fail quietly, and the menu and more-games tests should cover them.

In RankManager, the top-three query's continuation reads t.Result straight away. On a faulted task that throws, so the fault checks and the line that sets isTopRanking are never reached, and they sit inside the loop. I'll fall back to an empty result on fault or cancel and move those checks after the loop, so SetText can show the connection message. In the menu test, I'll keep the logged-out case and add one where PARSE_DATA points at a file holding just "{" and PARSE_USER is "me". Menu() should then give "Check Internet\nConnection" in Rankers.

In MoreGameAction, ButtonClick runs over all of Moregame and opens gameUrl[a+1]. For the last slot that index is past the end of gameUrl, so I'll bound the loop by gameUrl. Slot 7 is the one to pin down: give MoreGame7 a pixelInset under (10,10), click there, and assert no "Error" output. I'll also drop own: 2 from the feed so no entry matches packId, which probably exercises the new sameIdNo default of 5 when nothing matches.